In the knowledge base page, reloading the collection list throws away the user's chosen collection and jumps back to the first one, or to none. A refresh, for example right after creating a new collection, should keep the same collection selected, along with its documents.

Right now the reload in KnowledgeBaseViewModel clears Collections, refills it from GetCollectionsAsync, and sets SelectedCollection to the first item only when it is null. That check seems meant to preserve the selection, but it doesn't once the view is attached. The list box is bound to SelectedCollection, so clearing the list it shows probably pushes null back into the property. The null check then passes and the first collection gets selected. Tests that ran without a view never hit this.

I'll record the selected collection's Id before clearing. After refilling, I look the collection up again in the new list by Id, and fall back to the first item. Matching by Id rather than by object reference matters because the reloaded items are new instances. This also covers the case where the collection was deleted: it falls back to the first item, or to null if the list is empty. Setting the property still triggers the document load.

The test should show the real KnowledgeBaseView in a window first, so the binding does its reset. Then it creates a second collection, reloads, and asserts that the new one is still selected.